The shape-drawing code in the VELDETRO namespace is hard to read and maintain. Calls to glBegin pass bare integers such as 6, 8, 7, 4, 2 and 0 rather than primitive names. Pi is written out as a long literal. A private helper is misspelled Trancerate, and a local variable is misspelled Smaple. The three cube-rotation routines each fill a BackID array that is never read. This is a cleanup pass: the code should say what it means, carry no dead work, and draw exactly what it draws today. The same cleanup applies to the spelling in the character-analysis code.

The geometry routines call ty.glBegin with raw magic numbers. 6 is a triangle fan for the sphere and cylinder caps. 8 is a quad strip for the bands and the rectangle grid. 7 is quads for the cube faces, 4 is triangles for the cone tip, 2 is a line loop for the wireframes, and 0 is points. A reader has to remember the OpenGL enum table to know what each call draws. Other code already uses GL3D.GL_LINES through a small PrimitiveType enum, which has only a single member, LINES. Because GL3D constants clearly exist, the cleanest fix is to refer to GL3D.GL_TRIANGLE_FAN, GL_QUAD_STRIP, GL_QUADS, GL_TRIANGLES, GL_LINE_LOOP and GL_POINTS directly.

I could extend PrimitiveType with more members, but I would rather drop it. It only wraps GL3D values and forces an int cast at the call site. The one caller elsewhere, which builds the earth-point lines, moves to GL3D.GL_LINES as well. Before removing the enum I still want to search for any other references to it. I also need to confirm that GL3D defines every constant I plan to use and that their values match the old literals. If any value were off, the primitives would quietly render differently.

The trig-table setup computes the angle from a hand-typed pi literal. Math.PI is the same double, so using it changes nothing numerically. In the front cap, the (double) cast on radius + height / 2f is redundant, because radius is already a double in that expression. I can drop the cast without changing the value.

Trancerate is a misspelling of Translate. The private method and every call site in the dice-style builder get renamed together. Since the method is private, the rename stays within this class. In Earth, the local Smaple becomes Sample.

The three rotation methods each allocate an int[,,] BackID. Each assigns BackID from Cubes[...].Num whenever the cube is non-null, and then never reads it again. Because nothing reads it, deleting the allocation and the assignments removes pure dead work. The sCubes and sFaces swaps must stay exactly as they are. I will double-check that none of the three branches consults BackID after the loops.

The related spelling fixes in the character-analysis file go in alongside: Anlize becomes Analyze, ChangAngle becomes ChangeAngle, Darw becomes Draw, and HolizontalLineCount becomes HorizontalLineCount. Those members are internal or private, so any remaining callers inside the assembly still need a search.

There is no behaviour to test here beyond "nothing changed". The best check is that the project builds with no leftover references to the old names. Rendering the sphere, cylinder, cone, rectangle, dice, earth and cube scenes should produce identical geometry. A small assertion that each GL3D constant equals its old literal, plus a face-count check on a generated sphere, would pin that down.